When a client opens a session, the server's status log is updated from the network thread instead of the UI thread, so the client-join flow is not dependable. Clients arriving while no operator is online should be told so, and once an operator logs in a new client should be assigned to that operator, and the operator should see that client.

UpdateStatus adds the text to lstStatus and selects the last item inside a Try. It is probably called from the socket-handling threads when a Client_Session "First" request arrives, and touching a WinForms ListBox from a worker thread is not allowed. I am making UpdateStatus check lstStatus.InvokeRequired and, when it is set, re-post itself through BeginInvoke with a StatusInvoker delegate and return. BeginInvoke rather than Invoke keeps the network thread from blocking on the UI thread. StatusInvoker needs to exist as a delegate taking a String, and that still needs a check.

The JobTests suite should cover the join flow end to end. A run of twelve single-letter client names should each get Key "no_operator" while nobody is logged in, which also sends many status updates. After ana logs in, client dora should get Key "Client_ID" with id_operator 1. The CLIENT_ID in dora's reply should equal the Str_To_ID that ana sees on Refresh, which shows the assignment reaches both sides.